The market pass screens no longer build against the current event manager. Its `TriggerEvent` calls still pass one-argument handler lambdas, but the callback now also receives a second argument. The purchase notification and the pass panel refresh must keep firing as before.

In this file, three places call `GameInst.EventManager.TriggerEvent`. One notifies `IPassProductEventHandler` via `OnPurchaseProduct` after a purchase succeeds. The other two tell `IRefeshMarketPass` handlers to run `RefeshPanel`. Each passes a lambda that takes only the handler. The callback type of `TriggerEvent` has probably changed to take the handler plus a data value, so these one-parameter lambdas no longer match it.

The smallest fix is to give each lambda a second parameter, `data`, and ignore it. These events carry no payload, so the handler calls stay exactly as they are. I could add an overload on the event manager that keeps the old shape, but that touches shared code for no gain here. Other callers of `TriggerEvent` in the project probably need the same edit, and that still needs a look. A test should check that a successful purchase still reaches `OnPurchaseProduct` and that the refresh still reaches `RefeshPanel`.